Wildcard version requests for cluster software upgrades do not match consistently. A request like "24.4.x" currently accepts packages or installed versions such as "24.40.1", because the check does not respect the segment boundary. Meanwhile, a host that reports exactly "24.4" is rejected by the per-host check even though the other checks would accept it. Separately, in mixed-version mode, building the per-host results can fail when a host from the request is missing from the upgrade results. Wildcards should match whole version segments the same way everywhere, and a missing host should fall back to the uniform installed version.

Three places in ClusterService compare a version against a wildcard request ending in ".x". The package filter strips ".x" and calls StartsWith on the printed package version. The post-upgrade check does the same against installedVersion. The per-host check instead tests v.StartsWith(versionPrefix + "."). The first two therefore let "24.4.x" match "24.40.1". The third refuses a host whose version is exactly the prefix, such as "24.4", because that string has no trailing dot to match. So the three checks can disagree about the same request, and two of them match too much.

I want one rule in all three places: the version equals the prefix, or it starts with the prefix followed by a dot. I can get that by appending "." to both sides, comparing (version + ".").StartsWith(prefix + "."). This keeps the existing StartsWith shape and avoids splitting the version into segments. It also keeps the wildcard test and the exact-equality test in the same boolean expressions. I considered just adding the dot to the prefix, which is what the per-host check already does, but that rejects an exact "24.4". I also considered a segment-by-segment comparison, but it would be heavier than the problem needs. A host reporting no version still fails through the IsNullOrWhiteSpace guard. The comment in the package filter should now say that "24.4.x" matches "24.4" and anything starting with "24.4.".

The mixed-versions branch has a separate fault. When FirstOrDefault finds no host with a matching FQDN, Facts is null, and versionProperty.GetValue is called with a null target. For an instance property that probably throws instead of returning null, so the ?? installedVersion fallback never runs. I'll pattern-match the facts object first and call GetValue only when facts exist. Otherwise the result is null and the fallback to installedVersion applies.

Tests should cover each check with "24.4.x" against "24.4", "24.4.7" and "24.40.1". The first two should match and the last should not. They should also cover a broader wildcard such as "24.x" against "24.4.3", and a non-wildcard request that still needs exact equality. For mixed mode, one test should have a host absent from the upgrade results and confirm that its reported version is the uniform installedVersion, with no exception.